Stored stages name their actions by the assembly Continua.Modules.Builds.Actions. In our build, those action types are compiled into a different assembly. As a result, deserializing saved stage definitions fails or loses actions, because the serializer looks for types under the old assembly name. Saved configurations need to load into the built action types without any migration, while the existing backwards-compatibility redirects keep working.

Today `ActionRegistration.Register` registers every action type with `TypeRegistry<Action>`. It adds one manual redirect for the old `StopAction` name. Then it loops over `TypeRegistry<Action>.GetTypes()` and calls `ActionSerializer.RegisterKnownActionType` for each. Nothing maps the assembly name recorded in stored stages, "Continua.Modules.Builds.Actions", to wherever the types actually live now. Writing a `Redirect<T>` line by hand for each of the many actions would be error-prone and would drift as actions are added. I'll do it generically inside the existing loop instead. `Redirect` is generic, so I look it up once with reflection, then call `MakeGenericMethod(actionType)` and invoke it with the original assembly name and the type's full name.

I only redirect types whose namespace starts with that name, compared ordinally, and whose assembly name differs from it. That way nothing changes if the types are ever built back into their own assembly. I also guard against a null namespace. Types from other namespaces, such as `StopAction` from Stepping, are left alone. I should check that `GetMethod(nameof(ActionSerializer.Redirect))` resolves to a single method and is not ambiguous with an overload. The `using` for Builds.Stepping.Actions appears unneeded, and `System` is now needed for `StringComparison`. A test should deserialize a stage that names an action under the original assembly and confirm it resolves to the built type. It should also confirm the `StopAction` redirect still works.